In the main window tests, the check that an action fails cleanly before any basic settings exist is written out in full in two places: opening a day entry and printing. Each copy scripts an "OK" on the message, cancels the settings dialog, and asserts the "基本設定がされていません。" text. The duplication makes the tests harder to read and easy to let drift apart. I want one shared way to express "this action expects no settings yet", used by both tests, with identical behaviour.

Right now DailyEntryWorksOutTheHoursAndTotals and the print test each build their own DialogScript. Each answers the message box with "OK", answers frmSetting by clicking "キャンセル" through DialogScript.Click, runs the action, then asserts script.Done and that script.Messages(0) starts with "基本設定がされていません。". The only part that differs is the action: OpenDay(0) in one test, ClickMenu("miPrint_Print") in the other. Everything else is word for word the same.

I'll add a private helper on MainWindowTests that takes an Action and holds the whole Using block, then call it with a lambda in both places. I prefer an Action parameter to a helper that knows about days or menus, because the precondition is about settings and not about which UI entry point triggers it. A test for another entry point can then reuse it without changes. The order has to stay the same: the answers are registered before act() runs, because the dialogs open modally while the action is running, and the asserts come after it. Disposing the script still happens inside the helper, so nothing leaks into the later MakeSettings calls.

No production code changes, and the assertions stay the same, so both tests should pass exactly as they did before. In the print test, Assert.False(File.Exists(strPrint)) stays right after the helper call. That keeps checking that cancelling the settings dialog stops the printout from being written.